An e-mail trigger has nowhere to keep the user name and password it needs to log on to its mailbox, so clients cannot send those credentials to the server or get them back. Separately, callers need a simple way to give any object a fresh ID in the usual braced GUID form.

Today EmailTriggerConstruct is an empty subclass of TriggerConstruct, so there is no field for mailbox credentials. The transport helper that encrypts a trigger's credentials on the way to the client and decrypts them on the way back works on Username and Password, so the trigger needs those two string properties. I am putting them on EmailTriggerConstruct itself rather than on TriggerConstruct, because only the e-mail kind logs on to anything. Whether StringManager copes with a null user name or password, for example from a trigger that has none yet, still needs a look. The data store's mapping probably has to carry the new fields as well.

For fresh IDs, NewID on the base class that holds ParentID sets ID to an upper-cased Guid.NewGuid wrapped in braces. The test code builds IDs with Guid.ToString("B"), which gives lower case, so I want to check whether ID lookups compare case-sensitively. Tests should confirm that NewID produces a braced, upper-case, different value on each call, and that an e-mail trigger keeps its Username and Password after being stored and read back.